In the sermon entry dialog, changing only the date or only the Bookmark checkbox and then closing the dialog loses that change. Only text edits count as unsaved work. Any field change, date and bookmark included, should be treated as an edit and kept.

Today the form tracks unsaved work with a `_dirty` flag that `OnTextChanged` sets. Only the text boxes are wired to it. `chkBookmark` and `dtpSermon` raise `CheckedChanged` and `ValueChanged`, but nothing listens, so a date-only or bookmark-only change leaves `_dirty` false. On close the form acts as if nothing happened. I could write separate handlers for the checkbox and the picker, but the simpler fix is to hook both events to the existing `OnTextChanged`. That way every field feeds the same flag.

One edge case matters. Loading a sermon and resetting to a blank entry both set `chkBookmark.Checked` and `dtpSermon.Value`, which will now fire the handler. Both paths already clear `_dirty` only after every field is set, so they stay clean. I'll reword those comments so they no longer mention only TextChanged. The tests should open an existing sermon, change just the date, close, and check that the saved `SermonDate` matches. Then they should do the same with just unchecking the bookmark and check `Bookmarked` is false.